Two methods in this business-logic class take a roundabout path to their results. The cancel check carries a flag that only ever returns false or the row's value, and the balance-price method writes the rounded result back into its variable before returning it. Simplify both so they read directly, with no change in behaviour.

In the cancel check, a local `r` starts at false. If exactly one `SPromoEx` row matches, `r` is set from `ConvertService.ConvertToBool` on the Cancel column and returned. Otherwise an else branch returns `r` unchanged. So the method returns the converted value for a single match and false in every other case. I can return the conversion directly inside the `Rows.Count == 1` branch and end with a plain `return false`. That drops both the variable and the else block. The early false return at the top, the quote doubling and null-to-empty handling of `spromoID`, and the "zero or several rows means not cancelled" rule all stay as they are.

At the end of the balance-price method, `BalancePrice` is rounded with `Math.Round(BalancePrice, 2)`, assigned back, and then returned. Returning the rounded value directly gives the same result. I'm keeping the default banker's rounding so that 12.345 still becomes 12.34, and gift statuses still fall through to 0. Tests should cover zero, one and two matching rows, and the rounding of a midpoint value.